Two grid-saving forms both look up the article for each line's reference. On an unknown reference, each one rolls back the transaction and shows "Référence inconnue". One form also borrows the other form's lookup helper. The lookup and its failure handling should live in one shared place so both forms behave the same.

Today the packing entry form has an internal static `Article(bd, string)`. It returns the `ra_art` found by `ra_ref`, or the `art_id` when the reference parses as an int, and 0 otherwise. Each caller then repeats the same block: `bd.Trans.Rollback()`, a `MessageBox` with the reference, and `return false`. The second form reaches across into `FormSaisiePacking.Article`, which ties one form to another for no real reason. I'll move the lookup into this shared base class as a protected static. It will take the `DataRow`, so it can trim `r["reference"]` itself and build the message from the same row. It will also do the rollback and the message, since both callers do exactly that. Callers are left with `if (art == 0) return false;`.

This only works if both forms derive from this class, which they probably do, but I need to confirm it. The order stays rollback first, then message. The message still shows the untrimmed value. After the move, the old helper in the packing form has to go. Tests should cover three cases: a reference known through `ref_article`, a purely numeric reference that falls back to `art_id`, and an unknown reference that returns 0 after rolling back and showing the message.